A TransytNetwork cannot currently be built from loaded data. Given a TransytDiagramData and a TRANSYTDATA, nothing creates the diagram items for traffic nodes, controller streams, links, arms and their traffic streams, OD and assignment matrices, priority junctions, pedestrian crossings and Netcon models. Nothing joins items that refer to each other by id either. Constructing a network from these two inputs should produce the complete diagram, with every cross-reference resolved and the geometry laid out, ready to recalculate. Without this, a loaded TRANSYT file cannot be shown.

TransytNetwork already has teardown and upkeep. Its Dispose null-checks each owned collection, the Find methods and collection properties read dictionary- and list-backed fields, and Recalculate walks links, arms, models and so on. What it lacks is anything that fills those fields from a TRANSYTDATA. The loop over models in Recalculate also declares its variable with no type, so depending on the option settings it may bind late. I will give it LineNode so the call to Recalculate is checked.

The real difficulty is that items point at each other by id. A link needs its controller and end node. A traffic stream's sources name upstream items. An arm's start node comes from its streams' connectors. Each item has to exist before anything can look it up, so I cannot resolve references inside the constructors in one pass. Instead I will build everything first: traffic nodes, controller streams, links and arms into dictionaries keyed by ID, matrices and models into lists, the three priority junction kinds into their own dictionaries, and the pedestrian world from the whole network. Only after that do I join them.

The joining needs an order, because connectors and start nodes read the end nodes of upstream items. Stage 0 gives every link and stream its controller and end node. Stage 1 then resolves connectors and start nodes against end nodes that are already set. Inside each stage, an arm's streams run UpdateTrafficNodes before the arm runs ProcessUpdate, since the arm derives its start node from them. Lazy resolution on first access would also be possible, but the failure would then surface at some arbitrary later read. A fixed two-stage pass keeps the order visible in one place. Once both stages finish, OnLoaded lays out the geometry, so layout never sees a half-wired network.

ArmDiagramItem and TrafficstreamDiagramItem need matching constructors. The arm builds its BendLine on the parent's grid and one item per stream. Because a Dictionary does not promise enumeration order, it keeps a separate list of stream ids to preserve the data model's stream order, and it leaves end nodes to ProcessUpdate. The stream builds its lanes, flares and source connectors. Every source becomes a TrafficStreamSourceConnector, and resolution, including anything that ends up in the broken-upstream list, waits until stage 1. The stream also builds an OffsetLine that follows the arm's line. Its phase-order list aliases the phase-id list, which OnPreRaise fills later. Elsewhere, ShapesManager's unqualified RouteRenderer type probably clashes with another name and gets qualified as RouteDrawing.RouteRenderer.

There are edge cases. Empty collections in the data simply give empty dictionaries or lists. Duplicate ids within one kind make Dictionary.Add throw, which I would rather surface than silently overwrite. The data model's own id uniqueness guarantees still need a look. Whether the stage methods handle a missing referenced id is also still to check.

A test should load a small network and pin down several things: every data item has a diagram item under its ID, an arm's streams come back in data order, each stream's connector start matches its upstream item's end node after construction, and OnLoaded has run exactly once. A second test with a duplicate link id should expect the constructor to throw.